The free-time card actions on the sale screen have no coverage: the Day, Half day and Night add-ons, Repayment, Transfer and Guarantee. These post money lines (credit added, insurance resold or refunded, credit given back, guarantee returned), and a wrong amount or a missing insurance line goes straight into the till. The date used when the viewed ticket is looked up should also be today, not left empty. I want each action checked end to end: the exact ticket lines, quantities and prices it writes. A regression in any of them should then fail a test instead of reaching a cashier.

Today the code that handles a viewed ticket declares `SkiDate` as a bare `GBasic.GBDate`. The lookup then runs with whatever that type holds by default, probably an empty date rather than the current day. The free-time actions work out the days left, the credit missing for a day, and the insurance to resell or refund. All of that probably hangs on the date the card is judged at, so I set `SkiDate` to `Now` when it is declared. The existing test class only covers viewing the card and its consumption, not the actions that post sale lines.

I want tests that drive the real screen, not the pricing in isolation. The file already has `FreeTimeCard(settings, rights...)` to set up a card and the user's rights, and `OnTheSaleScreen` with `Pressing` to run an action and click a button. So each case is: set up a card, run `TapeProcess("ViewTicket")`, press the action's button, then read back what landed in `SOperation`. To check all of that at once, I keep one query string that joins TicketCode, Quantity and TicketPrice for the rows with a non-empty TicketCode, separated by '|'. One equality assertion then pins the codes, the order, the counts and the amounts.

The cases cover the branches that matter. A plain card with add-on rights pressing Day should sell only `ADD 1 17.5`. With `VIP=1;Account2=0` the insurance is lost, so Half day gives `ADD 1 7.5|INS 1 2.0`. Night on the same card gives only `INS 1 2.0`, because the credit already covers a night. That case checks that no zero or negative add-on line slips through. Repayment gives back credit and insurance days, `REP 1 -12.5|INS 3 -2.0`. Transfer turns three insurance days into credit, `ADD 1 6.0|INS 3 -2.0`. Here the insurance line has quantity 3 at -2.0, so the check is on how quantity and unit price are split, not just on a total.

The Guarantee case is the fussiest. It uses a card with `Account1=0;Account2=0`, so nothing is left on it. It needs both `SSFreeTimeRepayment` and `SCRMCMUpdate`, and `GGlobal.SConfig.AllowUpdateClient` set to True before viewing, because the button is probably offered only to a cashier who may update clients. The expected result is just `GAR 1 -5.0`. I set the config flag inside the setup lambda so it takes effect before `ViewTicket` builds the screen.

The button captions, with their `&` accelerators, must match the screen exactly, or `Pressing` will not find them. The expected prices come from the test fixture's tariffs and need a look if those tariffs change. If the default date was the cause, the tests that depend on days left should fail without the `SkiDate` fix, and that is worth checking once.